After the modem answers CONNECT, the dialer waits forever for carrier detect to come up. If carrier never arrives, the dial thread hangs indefinitely. The wait should be bounded and report a no-carrier outcome, so callers can recover or redial. The switch-port delay from the dial arguments also needs to be picked up.

Today the CONNECT branch spins on CdHolding, sleeping 50 ms at a time, with no exit condition. A modem can report CONNECT and then lose or never raise CD. In that case the loop never ends and no dial event fires. The code already has an askTimeout timer that sets a timeOut flag, and it probably guards the other waits in this class. So I reuse it here instead of counting iterations or adding a second timer. I reset timeOut, start askTimeout, loop while neither CD nor the timeout holds, then stop the timer.

If CD is still down after the loop, I fire DialEventStatus.NoCarrier and break out of the switch. That skips the switch-port handling. The edge case is CD rising just as the timer fires. Checking CdHolding rather than timeOut after the loop treats that as a success. I also read spDelay from smca.SwitchPortDelay next to isSp. Where spDelay is declared and used still needs a look. A test should simulate CONNECT without CD and expect NoCarrier within the timeout, and CONNECT with CD to still proceed.